Several test classes each carry their own identical private helper that builds a VRenderer and starts it with the same Initialize arguments. These copies can drift apart. The tests should build their stand-alone renderer from one shared place, so the setup stays the same everywhere.

Today KernelNodesTests has a private static Renderer() that news up a VRenderer and calls Initialize(false, null, false, false, false, true). The font-layout tests have the same helper, and the input-manager test's RenderOutput does the same two lines inline. PrimitivesTests has the same method too, currently static and private. The copies are identical, so the only problem is duplication. If one copy's arguments change and the others don't, the test classes quietly disagree about what a bare renderer is.

I'll make PrimitivesTests.Renderer internal, document it as a renderer of its own started with no device config, and point every caller at it. In this file that means deleting the local helper and calling PrimitivesTests.Renderer() in LocalSceneTellsWhenItsSceneStartsAndEnds. A separate fixture class would also work, but reusing the existing method is the smaller step. Behaviour stays the same, so the existing tests passing is the check. Nothing new needs pinning down.